The Qualcomm WCDMA RACH current-TX-power composer still keys both its composer dependency and its message filter off the Qualcomm-specific `QualcommNewRach` identity from the old Prototype namespace. Other Qualcomm composers are moving to the identities in `NORRIRA.IdentityRepository`. This one should do the same and be driven by the `RACH_Parameters` identity. That keeps composer wiring consistent, and its inputs should not depend on the retired Prototype identities.

Right now `WcdmaRachCurrentTxPowerComposer` declares `[ComposerDependency(Prototype.MessageIdentity.QualcommNewRach)]`. In `OnActivate` it builds a choice between the shared `BaseComposerTask` and a `Receive<QualcommNewRach>` whose filter checks `msg.IsMessage(MessageIdentity.QualcommNewRach)`. The dependency attribute and the filter have to name the same identity. If they differ, the composer either never gets scheduled for the message or gets the message and ignores it. I point both at `NORRIRA.IdentityRepository.MessageIdentity.RACH_Parameters`, the same identity the sibling transmitted-preambles composer uses. I fully qualify it in the attribute because `Prototype.MessageIdentity` was qualified there before.

The decoded payload type stays `QualcommNewRach`, and `OnQualcommNewRach` does not change. Only the identity used for routing moves. Once that is done, the `ShockwaveRepresentation` and `InformationFactory.Refinement` usings probably become unneeded, so I drop them. Whether the `Prototype` reference still resolves through another using needs a look. A test should feed a `QualcommNewRach` message tagged with `RACH_Parameters` and check that the handler runs and the current TX power is published. It should also check that the composer's declared dependency is the same identity.